Selling a crest in the refinery list misbehaves in two ways. The sell confirmation only shows the crest name and price the first time; after that the message has no placeholders left to fill. And once a crest is sold, it can still show up in some of the list views. The confirmation text should be right on every sale, and a sold crest should disappear from every view.

Today the sell popup takes SellText from the localized archetype and runs string.Format over SellText.TextValue in place. The existing comment admits this writes the formatted text back into the stored archetype, so the {0}/{1} placeholders are used up after the first sale. I would rather fix this at the source than make a copy at this one call site, because other callers probably format localized texts the same way. GetLocalizedText should hand out a copy of any text that has placeholders, so the cached template stays untouched. The call here stays as it is, and the comment needs rewriting to say formatting the copy is now fine. That lookup is in another file, and I still need to check its other callers.

For the second problem, the sell-complete path removes SellCrestInfo only from CrestItemInfoList and SelectCrestInfoList. The crests are now held in separate owned, equip and combine lists, so the sold entry has to come out of OwnedCrestItemInfoList, EquipCrestItemInfoList and CombineCrestItemInfoList, as well as SelectCrestInfoList, before RefreshItemScroll. Remove is a no-op when the item is not in a list, so a crest that sits in only one of them is handled. The parent is still told first if the crest was selected. A test should sell two crests in a row and check that both prompts are formatted. It should also check that the sold crest is gone from every tab.